The status bar's network-layer field should show a readable name, "Set Layer" or "Control Layer", after the user picks where this PC sits on the network. Today it shows a terse abbreviation instead. Other code that checks for "Control Layer" text expects the readable names, so it may not work as intended.

When the user chooses a position, this dialog sets NAddress.MyChannel and MySetAddress first (255/0 for the set layer, 254/255 for the control layer). It then calls _mainFrame.SetNetworkPositionLayer with NetworkLayer.SL or NetworkLayer.CL. MainFrame builds the label from layer.ToString().Replace("Layer", " Layer"). With members named SL and CL there is no "Layer" to split, so the panel reads just "SL" or "CL". The MainController comparison that MainFrame's comment mentions probably never matches "Control Layer".

I'll rename the NetworkLayer members to full names so the existing formatting yields "Set Layer" and "Control Layer". I prefer that to a separate switch or lookup table in MainFrame, which would be a second place to keep in sync. Every other use of SL and CL across the project needs a look and an update, as does any place that persists the enum by name. The order of the address assignments before the call stays the same. A test should check that each choice leaves the exact panel text and the expected channel and address values.